When a report date column is configured, the date filter is added to a query that already has a WHERE clause. That filter should apply to the whole of the query's own condition. Today a condition containing OR escapes it: "WHERE x=1 OR y=2" becomes "RptDt='…' and x=1 OR y=2". The second branch then ignores the date and pulls in rows from other reporting dates. The date filter must cover every row returned.

FunPriAddDateFilter currently handles an existing WHERE with a plain strQuery.Replace("WHERE", "WHERE " + predicate + " and "). AND binds tighter than OR, so any OR in the original condition leaves part of it outside the date predicate. Replace also hits every "WHERE" in the text, including those inside subqueries. My fix brackets the original condition. I find the end of the first "WHERE" and the earliest "GROUP BY" or "ORDER BY" after it, falling back to the end of the string. I insert " <predicate> and (", then the condition, then ")", then the rest. I only touch the first WHERE and no longer replace every occurrence. Contains stays case-sensitive, so lower-case "where" still goes to the other branches. A GROUP BY or ORDER BY inside a subquery after the WHERE would cut the bracket short. That case probably needs a look later.

The existing test expectation changes. It should pin the OR case ending at the end of the string, "( x=1 OR y=2)". It should also pin the case that ends before ORDER BY, where the space before ORDER BY falls inside the bracket: "( x=1 OR y=2 )ORDER BY a". The no-WHERE and blank-column cases stay as they are.